In the LineRenderer module, the helper names LineMini and LineSegments do not say what they do, so call sites are hard to follow. I want them renamed to names that describe their purpose, with every caller updated and drawing behaviour left exactly as it is.

Right now the bitmap routine sets linet from LineMini(LineData). In the ellipse branch, after ComputeEllipsePoints fills PointArray and MinMaxTemp, the code calls LineSegments with NumberPoints - 1 as the highest index. Going by these call sites, LineMini builds the line format from LineData and LineSegments draws connected points onto g. Neither name says that. I'll rename them to GetLineFormat and DrawPolyline, which match what the call sites do with them. This is a rename only, not a redesign: the arguments, their order and the upper-bound index stay the same.

The declarations are probably in another part of this Partial Module or in a related file, so those need renaming too. I also need to search the whole project for any other callers, in case one is missed. A compile catches anything that still points at the old names. A rendering test should check that ellipse output and the line format applied to the bitmap are pixel-identical before and after the rename.